The rich-text cleaner that turns tag-laden catalogue text into plain text has two gaps. A `<br>` or `<br/>` line break is treated like any other tag and becomes a single space, so lines run together. Hex character references such as `&#x26;` are not decoded, although the decimal forms are. Line breaks should survive as newlines, and hex references should give the right character.

When a tag closes with '>' outside a quoted value, the tag loop clears InTag and appends a space if the last output character is not already one. That space is all any tag leaves behind, `<br>` included. The comment I plan to add notes that a tag with no space in it, like `<br>` or `<br/>`, is only fully named at the closing '>'. So this is the place to check it. CurTag probably holds the text read since '<'. I compare it, lower-cased, to "br" and "br/". To be sure this is really a bare tag, I also check that the character CurTag.Length + 1 positions before the '>' is the opening '<'. Then I append " \n ". The trailing space means the existing one-space rule adds nothing more. Whether `<br >` or `<br />`, with a space, reaches this check still needs a look.

In DecodeXml, EntName appears to include the '&' and ';'. Tools.ToInt is run on everything after "&#", which for a hex form would read "x26". When the third character is 'x' or 'X', I parse from the fourth character onward with AllowHexSpecifier. TryParse's out parameter replaces the earlier value, so a malformed hex reference yields char 0 rather than the ToInt result. The summary comment should mention hex as well.

Tests should check that "a<br>b" and "a<BR/>b" keep a newline between the words. They should also check that `&#x26;` and `&#X41;` decode to '&' and 'A', and that decimal `&#38;` still works.